Several test classes each keep their own copy of the same boot helpers: leaving the main menu, starting a seeded run and waiting for the floor, regenerating a floor from a seed, and finding spawned objects. These copies have drifted apart in their waits and timeouts. Please give the tests one shared way to do these steps so they stay consistent.

In CombatTests, a private CloseMainMenu helper does nothing but forward to GameBoot.LeaveMainMenu. StartRun and the test that checks the rig's height both call it. Other test classes repeat more of the same. WorldTests waits up to 600 frames for the main menu, leaves it, starts the run and waits for _canGenerateWorldObjects. ShopRoomTests waits only 60 frames and calls mainMenu.CloseMainMenu directly. ChallengeRoomTests skips the menu wait entirely. Spawned<T> and the regenerate-from-seed logic are also copied between files. I am moving these helpers into GameBoot as StartRunFromMenu, Regenerate and Spawned, so the waits and their failure messages live in one place.

CombatTests needs little from this. I am deleting the one-line wrapper and calling GameBoot.LeaveMainMenu directly, since a forwarder with a different name only suggests it behaves differently. Its StartRun stays local because it also picks a weapon combo. ShopRoomTests and PropTests keep their own StartRun, which now adds only the frames to settle. The shared helpers should fail with clear messages if the menu never opens or the floor's objects are never built. Every seed-based test should pass unchanged after the move.